When the server can't be reached, opening an employee's expense-claim history crashes instead of explaining the problem. The history page should show the usual "can't connect to server" message, just as it already shows the server's refusal for an employee outside the user's list.

Right now the history model calls Get_MyEmployees and casts the result straight to List<Employee_Item>. That method can hand back an error string instead of a list, for example when the backend is down. The hard cast then throws before the history request runs, so the user sees a failure and never the connection error. My fix is a soft cast that falls back to an empty list. With an empty list the Count > 0 check skips the name lookup, and the history call that follows reports the error itself. I'm not adding a separate error path at the lookup. That would duplicate the handling the history call probably already has, and the lookup only fills in a display name anyway.

In the test I'm widening the existing refusal case and renaming it to cover both failures. The refusal part stays as it is: employee 1004 still shows "Employee 1004 is not in your list." with no list view. Then I stop BackEnd, send the history request for 1001, and assert that the page contains the translated Geneal_Error_Cant_Connect_To_Server text. BackEnd gets restarted in a finally block so the other tests aren't affected.